The cross-section editor form has built up clutter that makes it harder to read and review. Doc comments contain typos ("contructor"). Many expressions cast values that are already of the right type: double literals wrapped in (double), integer panel heights wrapped in (int), and zeros added to double lists with a cast. One statement ends with a stray double semicolon. I want this code tidied so the drawing and row-editing logic reads clearly. Every drawn pixel, grid label, inserted value and rescale result must stay exactly as it is today.

The form's paint logic computes screen coordinates from cross-section extents. It pads minX/maxX and minZ/maxZ by a step of 0.1 times the extent and then maps each point and grid line into previewPanel's width and height. Throughout that arithmetic there are casts that do nothing. Examples are `(double)0.1` on a literal that is already double, `/ (double)2` where the numerator already mixes maxZ, minZ and _gridSize (all doubles), `(int)previewPanel.Height` on a property that is already an int, and `gridStep += (int)2`. The row-insert and row-append handlers push `(double)0` into List<double>, and the rescale handler builds a RescaleForm in a statement ending with `; ;`. The constructor's summary also misspells "constructor".

None of this is a bug. It is noise, and it hides the parts of the expressions that matter, so the aim is to strip it without changing a result. For each removed cast I check that C#'s usual numeric promotion gives the same type. Dividing a double expression by the int literal 2 promotes the 2 to double, so `x / 2` equals `x / (double)2` as long as x is double. In every coordinate formula the numerator contains maxZ or maxX, which keeps it double. Inserting or adding the int literal 0 into a List<double> uses the implicit int-to-double conversion and stores 0.0, the same as before. Assigning previewPanel.Height to a Point's Y needs no cast because both are int.

One cast has to stay, and I check it with care: `(gridStep / (double)2)` in the grid label text. gridStep is an int. Dropping that cast would turn the label into integer division and could truncate it, so the label expressions keep their cast even though the divisions next to them lose theirs. The `(int)` casts that wrap each whole coordinate expression also stay, because they truncate a double to a pixel position. Only the casts inside, on operands whose type is already right, go away.

I prefer a mechanical cleanup to rewriting the coordinate formulas into a shared helper, even though the repeated `((maxZ + stepZ) - (...) / 2) / (maxZ - minZ) * previewPanel.Width` pattern suggests one. Pulling it out would be a real refactor of the paint path. It would need its own review of rounding order, and it would mix a behavioural risk into what should be a no-op. The related cross-section class gets the same kind of pass at the same time. That pass fixes its summary typo, removes the redundant casts and the `? true : false`, inlines the temporary CrossSectionPoint variables, drops an unused CrossSectionFactory local and removes its own double semicolon, so the two files end up in a consistent style.

The edge cases are the ones the padding comment already describes. A zero extent sets the step to 1, so the divisors stay non-zero. The removed casts on the step computations leave that check untouched. The comparison `stepX == 0` still compares doubles exactly as before.

A test should pin behaviour, not style. For a known set of cross-section points and a fixed panel size, the computed p1/p2 coordinates and grid label strings should match what the current code produces. That includes the half-step labels, such as 0.25 and -0.25 for _gridSize 0.25 and gridStep 2. Inserting and appending rows should still leave 0.0 in both the X and Z arrays at the expected index. Rescaling should still pass width and height to RescaleForm in the order set by the closed flag.